The test harness that captures a command's standard output and error silently drops a UTF-8 byte-order mark from the captured text. Tests cannot tell whether the resolve-variable command writes a BOM before its result. Captured output should keep every byte as written.

In the test helper, after the run, the captured files go through File.ReadAllText. That call detects a UTF-8 preamble and strips it. So if the compiler writes a BOM to standard output, which setting Console.OutputEncoding to Encoding.UTF8 can probably cause, result.Out looks clean, and a test cannot catch it. The product side is moving to new UTF8Encoding(false) in RunResolveVariableText, and I want the harness to be able to check that. Reading the raw bytes with File.ReadAllBytes and decoding them with Encoding.UTF8.GetString keeps a leading BOM as U+FEFF, because GetString does not strip preambles. That is the point of the change, and I'll leave a comment saying so. Text from the in-memory writers is joined on the front as before.

The edge case is non-UTF-8 output. Decoding is now fixed to UTF-8 rather than auto-detected, so UTF-16 output would come out garbled. That is probably acceptable, because the command states UTF-8. A test should run the resolve-variable path and assert that result.Out does not start with U+FEFF. The same applies to result.Error.